The test harness can boot the game and reach the main menu, but nothing yet drives an actual round of play. There is no easy way to start a Relaxed or Timed game, touch a particular letter cell on the cube, swipe a slice, shake the device, or read the on-screen labels and 2D effects. Because of that, the core game rules go untested: which letters can be selected, how words score, how the cube turns, and when particles show. Tests should be able to play the way a player does, through touches and motion, and then check what the screen shows.

Right now the harness can run frames, tap at a point and get to the main menu, and that covers it. A game test has to start a mode, hit specific cube cells, read back the selected word and the score, and check sprites. Every one of these needs a helper that speaks in the player's terms, so the tests can stay short and read like a play session instead of a pile of coordinates.

The starting point is a way into a game. I'll build it on ToMainMenu and keep its keepSave parameter. After that it taps the mode button, which is at y 287 for Relaxed and 344 otherwise, and then runs about 1.3 seconds to get past the first touch pause. For the cube, I'll write the centre of each of the 27 visible collision cells into a fixed table ordered Top 0–8, Front 9–17, Left 18–26. A TapCell helper indexes into that table. I'm choosing screen coordinates over reaching into the game's cube objects because the point is to exercise the real touch-to-cell mapping. That mapping is exactly what a player depends on.

To read state, I'll look up Label widgets on AppMain.myScene's root by their exact X and Y, and skip any with zero alpha so hidden labels don't count. Word() is just the label at 790, 400. There's no clean public way to get the cube's letters without digging into internals, so Letters() reads them the way a player would. It taps each cell once, reads the word, and taps again to deselect. For this to work, a second tap on the only selected cell has to remove it. If the game ever refuses a tap, that cell contributes an empty string, and the 27-length assertion in the tests will catch it. The cost is 54 taps for every read, which is acceptable because the tests run serially.

For slices, Swipe presses down at one point, holds for 0.2 s, releases at another point, and then lets about 0.5 s pass so the turn animation finishes before anything is read. Motion sets the accelerometer for one frame and then restores it to (0, −1, 0) so later frames see the device at rest. Sprites() lists the visible GameEngine2D SpriteUV children of SpriteRendererManager.scene as "file alpha". That lets a test count particles by texture name without depending on how they're built. It needs the HighLevel.UI using for Label.

The tests should pin down several behaviours. Only touching cells can be added to the word. Tapping the last letter removes it, while tapping an earlier one does nothing. Dictionary words score according to length, and repeats and unknown words score nothing and clear the word. Submitted words show in the history labels. Particles appear and then fade out. Swipes rotate the correct slice and carry the current selection along with it. Levelling up deals new letters. A separate word-finder can search the board using these helpers, confirming each tap against Word() so that it only keeps paths the game actually accepts.